The event context provider has two problems. Building the subject descriptions fails when the realm has no event collection to read. Events written to the realm also lose their timestamp, because it is never stored on the new record. As a result, history and ordering come out wrong. Descriptions should still work when no events exist, and stored events should keep their time.

Descriptions merges the registered subjects with descriptions for custom subjects. It builds the custom part by calling _realmWrapper.Events.Select(e => e.Subject). When Events is null, probably before the realm is opened or after a failure, that call throws an ArgumentNullException. Callers then get no descriptions at all, not even the registered ones. I can make the Events access null-conditional and fall back to an empty collection. Then the Where, Distinct and Select chain still runs, and the registered entries come through alone. This is simpler than guarding inside the getter with an early return, and it keeps a single expression.

The write path builds a new Event with Id, ChatRoomId, Subject and DisplayName, but never sets Timestamp. Each record therefore gets the default value. I will assign the Timestamp property there. Whoever reads the timestamps back probably needs a look to confirm they expect real values. Tests should check two things: Descriptions returns only the registered, non-blank entries when Events is null, and a written event's Timestamp matches the one supplied.